The plain generic express mode (GENERC_ID) does not round-trip to the Garvanex app. It maps to the "no define" value, so Garvanex never sees it as generic. It should map to the Garvanex generic type, and generic coming back from Garvanex should arrive as plain generic. Tests should lock this in.

The express_map table pairs each ExpressType with a GarvanexExpressType. Right now GENERC_ID pairs with GARVANEX_NO_DEFINE, so DrasafenExpressToGarvanexApp hands the app "no define" for the most basic generic mode. Meanwhile GENERC1_ID and GENERC3_ID already map to GARVANEX_GENERC. The fix is to point the GENERC_ID entry at GARVANEX_GENERC rather than add special-case code in the converter. This keeps everything inside the table the converters probably already walk.

The catch is that several entries now share GARVANEX_GENERC. The reverse lookup then depends on which entry it hits first, probably the first match in table order. GENERC_ID sits above GENERC1_ID, so the reverse should now return GENERC_ID. I still need to confirm that GarvanexAppToDrasafenExpress really takes the first match, and that nothing depended on GARVANEX_GENERC coming back as GENERC1_ID. The test should assert both directions for the plain generic mode, next to the existing JIAYUNMEI and PINGANDA "no define" checks.